The two methods that download the logged-in user's images, the contact picture and the profile image, name their URL variable with a leading underscore. That prefix is normally reserved for fields, so these locals read like class state. Each method also stores the downloaded bytes in a throwaway variable just to return it on the next line. Please bring both methods in line with the naming conventions used elsewhere and tidy the return, without changing what they request or return. This makes the two download paths easier to read and review.

Both image methods follow the same pattern. Each one resolves a URL, through GetUrlBildKontaktBildAsync for the contact picture and GetUrlImageProfileImageAsync for the profile image. Each then fetches an auth token and configures an HTTP client with a Bearer header. It calls GetAsync on the URL, and if IsSuccessStatusCode is true it calls GetByteArrayAsync on the same URL and returns the bytes. Otherwise it returns null. The local holding the URL is named _url, which in this codebase's style signals a field. The byte result goes into httpClientResult only to be returned immediately.

I want a purely cosmetic change. I rename _url to url in both methods and return the awaited GetByteArrayAsync result directly. The code around this suggests a bigger cleanup: the comment notes that the URL is requested twice, and the GetAsync call lacks ConfigureAwait(false) while its neighbours have it. Reading the content from the first response would remove the second request. I leave all of that alone on purpose, because it changes network behaviour and error surfaces, such as the HttpRequestException the comment describes. That deserves its own change with its own review. Keeping this step to renames means the request sequence, the null return on a non-success status and the surrounding try blocks all stay as they are.

The only real risk is a rename that misses a use of the variable. The compiler catches that, since _url would no longer exist. No new test is needed. Any existing tests of these download methods, covering the success path returning bytes and a non-success status returning null, should still pass unchanged.